Order item type checks across the codebase compare OrderItemTypeId against bare numbers such as 2, 4 and 8. The meaning is hidden and easy to get wrong. Replace those magic numbers with named order-item types, so the filters read clearly and stay consistent, without changing behaviour.

In this mapper, ToItemDto splits an item's children by comparing OrderItemTypeId with the literal 2. Children equal to 2 become OrderItemComplementDto entries, and every other child recurses as a nested item dto. The only hint of what 2 means is a Portuguese comment. The same literal is repeated in OrderService, OrderDetailsResponseMapper and RecentItemsService. 4 and 8 appear in the service-tax helpers, the print status service and the repository. I'll use the OrderItemTypes enum in ComandaApp.Domain.Enums, with Complement, ComboItem and Service, so every call site names its intent.

The entity property is an int, so I cast the enum to int at each comparison instead of changing the property type. Retyping it would ripple into persistence and probably into EF queries, where the repository filter must still translate to SQL. The enum values have to equal the numbers they replace (Complement = 2, ComboItem = 4, Service = 8). A test should confirm that complements and nested children split exactly as they did before.